The apply-info bean lacks several per-application settings: the application ID, the destination procedure for a partial-signature group, the send, sign and group classifications, whether per-attachment configuration files are built, and whether signing is required at send time. Without them, the signature and configuration-file handling for grouped procedures cannot tell what to copy, send or sign.

Right now ApplyInfoBean carries form details and flags such as gbizIdSignOmitApplyFlag, and its constructor builds only formInfoList, leaving every string property null. The new signature and configuration-file logic needs to know, for each application, the apply ID and the partial-signature group settings. That means the target procedure ID, a send classification where "3" means copy, send and sign, a sign classification where "1" means do not sign, a group flag ("0" single, "1" group), a flag where "0" means skip the per-attachment configuration files, and a flag where "0" means sign at send time. I am adding these as plain string auto-properties, each with a doc comment, and the five flag comments record these code values.

I keep them as strings, not bools or enums, so they match the coded values the other properties use. That fits the constructor's contract that strings start null, and null then stands for "not set". Callers that read these flags should probably treat null as different from "0". That still needs a look where the bean gets filled in. A test should check that a new bean has all seven properties null and that assigned values read back unchanged.